In the UV scroller script, the two fields holding the accumulated texture offsets are named `velocity` and `velocity2`. They actually hold offsets, not speeds, so anyone reading the script is misled. The names should say what the fields store and which texture each one drives.

Every frame, `Update` computes `speed * Time.deltaTime` and adds it to `velocity`, then writes that to `_MainTex` on the shared material. It also adds 1.5 times the same step to `velocity2` and writes that to `_LayerTex`. Both fields are running offsets that grow without wrapping, while the real velocity is the public `speed`. Having "velocity" sit next to `speed` suggests a rate, which is wrong. I'm naming them `mainTexOffset` and `layerTexOffset` so each maps to the shader property it feeds. This matches the same naming cleanup elsewhere in the project, such as `myVelocity` becoming `windSpeed`.

Behaviour has to stay identical. That covers the 1.5x factor, writing to `sharedMaterial`, and the lack of wrapping, which the comments already call out and which I'm not fixing here. Both fields are private, so nothing outside the class can reference them. Only the public `speed` is serialized, so no saved inspector data depends on the old names. A check only needs to confirm that both offsets still advance as before.